The test region labels and header comments in the mod tests carry cryptic codes such as "(M14, M20)" and "(A-D3)". These codes mean nothing to someone reading the tests. The labels should describe their groups in plain words only, so they stay readable and do not go stale.

In ModManagerTests the regions are named "The warning and the hub (M14, M20)", "Installed mods (M15, M18, M19)", "Loading mods and the manual (M16, M17)" and "The Workshop (M20-M26)". ModContentTests does the same in its regions and its opening comment. The descriptive words already say what each group covers. The parenthesised codes are probably references to some outside checklist, and no one can follow them from the code. They also overlap: M20 appears under both the hub and the Workshop. That makes them look like a map that can quietly drift out of date.

I will remove the codes and keep the wording as it is, not rename the regions. That keeps the change cosmetic and touches no test body, attribute or method name. The same cleanup applies to ModContentTests and probably to other test files that use the same style, so I should search the test project for leftover tags. Nothing about behaviour changes, so no new test is needed. The tests only need to build and run as they do now.